The options class that stores settings in HKCU has two problems. First, after a property is set, reading it back still returns the old value: the setting is written to the registry, but the in-memory value never changes. This affects metadata, splash screen, data-loss warning, toolbar show and text, compression level, shred-by-default, client size, window location and list view, and it also causes repeated writes. Second, a window position with a negative coordinate, such as a window partly off the left edge of the screen, is not read back correctly. Setters should update what the getters return, and negative coordinates should round-trip.

Right now every property setter in this options class writes to the registry through WinRegistry.SetHKCUValue, or through WriteWindowSize for the two Point/Size values. The getters, though, return private fields: metadata, splashScreen, msk_dataLoss, clientSize, msk_toolbarShow, msk_toolbarText, compressionLevel, shredByDefault, windowLocation and fileListView. Nothing assigns those fields after construction, so the object goes stale as soon as it is changed. Several setters skip the write when the value already equals the field. Because the field never moves, that check compares against the value from load time, not the last one written. Setting the same value twice therefore writes twice, and setting a value back to the original does not write at all. The doc comment even calls this out as current behaviour.

The fix is to assign the backing field right after each registry write. Where a setter has the "differs from cached" check, the assignment goes inside that block, after SetHKCUValue, so the cache only moves once the write call has been made. For setters without the check (compression level, window location, list view, client size) the field is assigned unconditionally after the write. I considered having the getters read the registry every time instead. That would make the cached fields and the load step pointless and add registry access to every read, so keeping the cache and updating it is the smaller and more consistent change. The doc comment gets rewritten to describe the new behaviour instead of the bug.

The second problem is in the window geometry format. WriteWindowSize stores "X-Y" using '-' as the separator, so a coordinate of -8 produces "-8-600". ReadWindowSize currently calls Split('-') on that, which gives an empty first element. Int32.Parse then throws, and the catch block takes over, probably falling back to a default. I don't want to change the stored format, because existing registry values must keep reading. Instead I look for the separator as the first '-' at index 1 or later, since position 0 may be a leading minus. X is the substring before that '-', and Y is everything after it, so a negative Y such as "10--20" also parses. If no separator is found, IndexOf returns -1 and Substring throws, which lands in the same catch as before. A value with no '-' still fails as it does today.

Edge cases: a single-character value makes IndexOf with start index 1 fine (it returns -1), and an empty string makes IndexOf(…, 1) throw. Both are caught by the existing handler. A null read from the registry also throws inside the try. Client size goes through the same writer via a Point built from Width and Height, so it benefits from the parsing change too, even though sizes are rarely negative.

The CryptFileInfo serialization fix changes alongside this and lives elsewhere. I don't need to touch it here, but the test project changes with both.

The test should set every property on one instance and then read it back from that same instance: metadata off, shred on, compression level, list view, window location, client size. After that it should set a value on the old instance and check that a freshly constructed RegistryOptions sees it. That proves the write still happens even after the cache was updated earlier. It would also be worth a check that a negative WindowLocation survives a round trip through a new instance.